When the player leaves the app, for example by pressing Home, and then comes back, the Google Play Games connection dropped on the way out is never made again. A tablet rotated while signed in also comes back disconnected. The player ends up silently signed out until the next fresh launch, so achievements and saved state stop syncing. Returning to the app should sign in again, unless the player chose to sign out. Phones should also stay explicitly in portrait rather than in a locked orientation. Leaving and returning must not disturb the options screen or the open game.

Today the activity's OnStart only calls the base, and the comment in OnResume admits that the connection dropped in OnStop is not restored. OnCreate connects only when it is the first launch or the player was connected last time, and only while screenChanged is false. screenChanged is set after that check so that a re-creation from saved state does not start a second sign-in. The side effect is that a rotation on a tablet always skips connecting, even when the client was connected before. On phones OnCreate requests Portrait and then immediately Locked. Locked pins whatever orientation is current, so I'd rather the phone end on an explicit Portrait, which is also what the rotation test's log line should report.

To keep a deliberate sign-out from being undone, I'll reconnect in OnStart only when mAchievManager is non-null. That is probably what signing out clears, and I need to confirm that in disconnectGooglePlayGame. For rotation, I'll record mGoogleApiClient.IsConnected under "gpg_connected" in OnSaveInstanceState and let OnCreate connect when screenChanged is false or that flag is true. The short-circuit means the bundle is only read when screenChanged is already true, which presumably comes from a restored bundle. This keeps the guard against a duplicate sign-in for clients that weren't connected, instead of dropping screenChanged entirely. mGoogleApiClient is always built in OnCreate, so reading IsConnected while saving should be fine. The phone's second orientation request becomes Portrait again, which repeats the first but does no harm.

The tests need to pin down several things. After Device.Home the options screen still shows "Options: ok store". A Home while a game is open doesn't break resolving it afterwards. After a tablet rotation the client ends up Connected. In the sign-out scenario, going Home and back leaves Connected equal to not signOut within a short wait. The rotation assertion should also expect the "(Portrait)" log text.